In the ranking detail medal view, `SetRankingXunzhang` uses generic local names such as `array` and `stringByKey`. They say nothing about what the values hold, and the rest of the medal code is harder to follow because of them. The same problem shows up where the ranking list pulls hero data into a variable called `value`. The locals should have names that describe their contents. On-screen behaviour must stay exactly the same.

Today `SetRankingXunzhang` looks up the medal entry for the cook type in `xunzhangMap` and keeps it in `array`. It builds the icon path from element 0 and the localization key "D_XunZhang_" from element 2. The localized title goes into `stringByKey`, which is later written to `chenghuText` when the medal count is below 6. Neither name says what the value is. I'll rename the entry to `xunzhang` and the title to `chenghu`, matching the existing `xunzhangIcon` and `chenghuText` fields, so the lookup and the text it feeds line up visibly. I'm not adding a small type or named constants for the indices. That would be a bigger refactor, and the string-array layout of `xunzhangMap` is probably shared with other code that still needs a look.

This is rename only. The branches on `cookXunzhangByLvl`, the progress text and the `jinduBox` sizing stay untouched. In the ranking list, the `out` variable from `initPriceListDic.TryGetValue` becomes `heroData` for the same reason. Its behaviour doesn't change, including that `skinPath` is still read even if the lookup fails. The project should compile cleanly. A quick check of the medal panel below and above 6 medals should show the same icons, titles and progress as before.